Two things are lost or wrongly kept when the game restarts. Wins toward the every-fourth-win interstitial and toward the score-screen reward offer do not carry over, so a player who quits mid-count starts over. And a save from an unsupported version still reopens its gates even though the rest of its progress is reset. Both counts should survive a restart, and gates should follow the same version rule as everything else.

In AdsManager the interstitial counter is written to the save only inside the branch that shows an ad, and it is written before the increment. A restart between ads therefore brings back a stale value. m_winRewardCounter is incremented but never persisted here, so the "after two wins" reward offer probably resets on every launch. I'll persist both counters right after each increment, whether or not an ad shows, so the stored value always matches the in-memory one. In SaveData the gate loop copies m_gateStates into m_nLevelGates straight after deserializing, before the check that only versions 7 or m_nVersion keep progress. Moving that loop inside the check makes an out-of-range version fall through to defaults like the other fields. Bought gates still stay open, because the loop still reads from the file. Whether the defaults are written back to disk needs a look, since the test reads the save afterwards.

The interstitial test should begin at a counter of 3 and win once. That shows no ad and no reward video. It should then actually restart, not replay in-session, and win again, which shows one interstitial and the reward video. The version test should set gate 0 open and confirm it stays open for version 7 and comes back closed for version 9.